On low-end devices, the low-quality setup only switches off the near cloud layer under Environment/Background/CloudsNear. The object stays loaded and keeps using memory for nothing. It should be removed from the scene entirely so those resources are freed on weak hardware.

In the low-quality branch the code caps Application.targetFrameRate at 30 and sets Shader.globalMaximumLOD to 0. It hands CloudsNear to a helper, DisableGameObject, and gives each CloudsFar renderer the opaque far-cloud material. The helper finds the path under this component's Transform and does nothing if the lookup returns null. Going by its name, it then probably just deactivates the object, so the clouds' meshes and materials stay referenced. I want that object destroyed rather than hidden, and the helper should be renamed so its name says so. I'll keep the null check so a missing path stays harmless.

Anything that later looks up or re-enables CloudsNear, such as a quality toggle at runtime, would break and still needs a look. Other callers of the old name also need updating. A test should check that CloudsNear is gone from the hierarchy one frame after setup, since Unity destroys objects at the end of the frame. It should also check that an invalid path does not throw.